Converting a hexadecimal string to a binary value gives the wrong bytes. The result has one byte per hex character instead of one per two, and it holds leading zero padding rather than the parsed value. Longer inputs can even throw. Binary values built from hex text should hold exactly the bytes the digits spell out, most significant first.

In the DataType.Binary branch, the code sizes the output array to the length of the string. It parses the string as hex into a long, takes BitConverter.GetBytes, reverses the result to big-endian, and copies the first binaryBytes.Length bytes from the start. That copy is wrong in two ways. For a short input like "0A" it takes the leading bytes of the 8-byte big-endian form, which are zero padding, so the value is lost. For an input of more than 8 characters that still parses (up to 16 hex digits), it asks Array.Copy for more bytes than the 8-byte source holds, which probably throws.

I'll size the output at (length + 1) / 2, since two hex digits make one byte, so an odd count like "ABC" gives two bytes. I'll copy the trailing bytes of the reversed array, where the value sits, right-aligned into the output. I'll guard the offsets and the count with Math.Max and Math.Min so neither array is overrun, and I'll fix the comments to match. Tests should check that "0A" gives [0x0A], that "ABC" gives [0x0A, 0xBC], and that a 16-digit input comes back byte-for-byte in order, including one whose high bit is set (a negative long).